Nothing tests what the remote control window does when Video is pressed while the camera is unplugged. The user should get the usual "device not connected" message. The code should not try to stream and should not fail silently. That path needs a test in the camera menu tests.

The test must leave the camera plugged back in and connected afterwards, so the other tests in the same UI collection still run against a connected camera.

The small UI helpers are also copied from one test class to the next: running work on the UI thread, finding a control by name, and raising a control's event. These copies should be shared.

Right now CameraMenuTests keeps its own copy of `Notify` from the `UiThread` fixture. It also has a private `onUi` that calls `notifier.Invoke`, a shared `found(Of T)` that looks up a control by name with `Controls.Find`, and a shared `raise` that calls a protected `Control` method such as `OnClick` or `OnDragDrop` through reflection. ImageTests has the same `onUi`. ProductionTests has its own as well, plus a timer that answers each modal box, a list of popup messages, and its own timer stop in `Dispose`. Each copy works, but it is the same code in several places. To write a test that depends on a popup's message, I would need that popup bookkeeping in this class too.

So I am moving the helpers onto the shared `UiThread` fixture. `onUi` becomes an instance method there. `found`, `raise` and a `waitFor` for the connection state become shared methods. The fixture's own timer, on its own thread, answers modal boxes and records their messages in `Popups`. In CameraMenuTests I import the fixture type so that `found`, `raise` and `waitFor` read as before. Every `onUi(...)` becomes `ui.onUi(...)`, and every use of `notifier` becomes `ui.Notifier`. That includes the `BeginInvoke` and the `Invoke` inside the `shown` spin loop of the remote control test. The lambda bodies only change in indentation.

I considered an alternative: keep the local helpers and add popup capture just to this class. That would be a second timer answering the same boxes, which could race with the fixture's timer, and it would be one more copy. Putting the answering in the fixture means there is one place that sees each modal box.

The new test unplugs the camera and waits for `ConnectionState` to reach `disconnected`. `waitFor` polls for up to 5 seconds and then asserts, so a slow unplug fails clearly instead of leaving the test to guess. Inside `ui.onUi` the test creates a `frmRemoteControl` in a `Using` block, shows it, and raises `OnClick` on `panelVideo`. If the message box is modal, `onUi` blocks until it closes. Its modal loop should still pump the fixture's timer, which answers the box and records its message. I still need to confirm that the box comes up modally here rather than some other way.

The assertion is `Assert.Contains` with the resource string `MsgBoxDeviceNotConnected`, read from the `TIC.LanguageStrings` resources. Matching the resource keeps the test right in any language. I use `Contains` rather than an exact check because `Popups` lives for the whole collection, so earlier tests may already have added messages.

The edge case that matters most is the cleanup. Every other test in the collection assumes a plugged-in, connected camera. So replugging and waiting for `connected` go in a `Finally` block, so that a failed assertion does not leave the fixture disconnected. This test builds its own `frmRemoteControl` and does not go through the main menu. That way it stays separate from `gui.getRemoteControl`, which the capture test relies on. I still need to check that the form's constructor or `Load` does not itself need a connected camera. The other test classes change the same way: their local `onUi` copies go, and ProductionTests drops its timer and popup list.